Opening a table shared without its index tags currently needs a separate copy of the whole open-and-fail logic, kept in the article code. I want the shared open helper to handle both cases, with and without index tags, so the error handling lives in one place. Existing callers must keep behaving the same.

Today DBSatz.Oeffne creates a DBDatei and calls OpenDatei with only the table name. If the result is not __r4success, it disposes the object and throws the "kann nicht geöffnet werden" ApplicationException. The Oeffne in MiroRo.Artikel repeats the rest of that body word for word. The only difference is that it calls OpenDatei with DBDatei.SHARED and false, so the table opens without its index tags. I want one body. I will add an optional bIndex parameter that defaults to true and always pass DBDatei.SHARED plus bIndex. The Artikel version then becomes a one-line forward with false. A default value is better than a second named method because existing callers keep compiling unchanged.

One thing needs a check first. The existing callers now get an explicit SHARED and true where they used to get the single-argument OpenDatei. That only matches the old behaviour if the one-argument overload itself opens shared with index. A test should open a table both ways and confirm that index tags are present only when bIndex is true. It should also confirm that a missing table still disposes the object and throws the same message.